The travel event tests call window handler methods directly, such as UseBooster, OnGiveButtonClick, CompleteWindow and Exchange. That skips the buttons a player actually touches, so a broken button binding in the caves or barter windows would still pass. The tests should drive these windows through their named buttons.

Right now the caves test calls window.UseBooster(), item.OnGiveButtonClick() and window.CompleteWindow() in sequence. The barter test calls row.Exchange() directly. These calls prove that the handler logic changes the stock. They don't prove that the "Booster/Boost", "Give", "Begin" or "Exchange" buttons are wired to those handlers. If a prefab's button points at nothing, or at the wrong method, nothing fails. The building and goals tests are moving the same way, pressing "CloseButton", "Add", "Exchange" and similar through SystemSupport.Press with a component and a child path. I'll use that same helper here rather than reflecting on handler names or invoking UIButton callbacks by hand, so all suites share one mechanism.

The child paths have to match the prefab hierarchy exactly. The booster button is nested, so it needs "Booster/Boost". The assertions on wheat, material 259, and the wanted and offered counts stay as they are. They now confirm that a press on each button reaches the same outcome the direct calls did.